On the holiday screen, if a holiday lookup fails before its request goes out, for example because no segment is selected, the error is only logged. After that, every later date change sends no request at all. Lookups should work again once the user corrects the input.

Today the handler sets m_DataPopulating to true and only then builds the MasterRequest. The flag is cleared elsewhere, when the reply is filled in or an error is shown. If anything throws while the request is being built, the catch only calls mdlCommon.ErrorLog. The most likely case is cmbHolidaySeg.SelectedItem being null, so the cast fails. The flag then stays true forever, and the guard silently drops every later date edit. Since no request was sent, no reply will ever arrive to clear it.

The fix is to reset m_DataPopulating to false in the catch. A finally block would be wrong here, because on success the flag has to stay set until the reply arrives. I also update the comments to describe the new behaviour.

A test should change the date with no segment selected, then select a segment and change the date again. It should check that a request goes out the second time.